When an NuiTextButton is destroyed while its rendering camera stays alive, later camera moves still call into the dead button and error out. A null entry in the button's sprite array also breaks the bounds calculation. Both cases should be skipped quietly so scene changes and partly filled buttons stop throwing.

Right now the button subscribes an anonymous delegate to renderingCamera.onPositionChanged that calls SyncTouchBoxes. Nothing ever removes it. Once the button is destroyed, the camera still holds the closure and still invokes it, and SyncTouchBoxes runs against a destroyed object. An anonymous delegate also can't be unsubscribed later, because there is no reference to it. So I'm turning it into a named method, OnCameraPositionChanged. At the top it checks this == null, which in Unity is true for a destroyed object. If so, it unsubscribes itself from the sender and returns. The stale handler then cleans itself up on the first call after destruction. That saves adding an OnDestroy hook whose camera reference might already be gone.

Separately, the loop over sprites reads sprite.hidden with no null check. A null slot, probably from a destroyed or unassigned sprite, throws there. I'm guarding it with sprite != null so null entries are skipped the same way hidden ones are, and they don't count toward visibleCount.

A test should destroy a button, move its camera, and check for no exception and for the handler being removed. A second test should pass a sprites array containing a null and check the bounds still come out from the remaining visible sprites.